Two main-menu screens keep stale state. If the player's leaderboard rank falls from the top three to fourth or lower, reopening the Leaderboards dialog still shows the old cup next to the rank number. In the store, when product details refresh, the player's chosen item is replaced by the first one, so Buy can purchase a different pack. Both should show and keep what the player actually has.

In `LeaderboardsItem.InitMy`, when `rank > 3` the code turns on the rank label and sets its text, but it never turns the cups off. The `myItem` row is reused, so once a cup has been shown, such as `cup2` for rank 2, it stays active after the rank drops to 4. I could rebuild the row each time the dialog opens, but it is simpler to turn off `cup1`, `cup2` and `cup3` in that branch. In `StoreDialogView`, the refresh handler always ends with `onSelect(this.firstItem)`. That throws away the player's choice whenever product details arrive. I want to keep `selectedItem` when it is set and use `firstItem` only when nothing has been chosen yet. Whether `selectedItem` can point to an item that no longer exists after the list is rebuilt still needs a look.

The tests should cover both cases. For the leaderboard, a `Peer` joins and I wait until `server.accounts` has 4 entries. Then I set `Me.chips` to 0, close and reopen the dialog, wait for the rank text to read "4", and assert that `cup2` is inactive. For the store, I select item #1 and force a refresh with `PIETools.IapGetSkuDetails`. Buy should then report an unpaid chips_50k purchase, not chips_10k. After that I reselect item #0 so the paid flow that follows in the test is unchanged. The decimal change to `Utils.GetFormattedNumber` has its own assertions in `LibraryTests`.